The test host can create a logback context and loggers. It cannot yet drive logback's XML configuration the way a real host application does, so configuration from a file name, a File, a stream or a URL goes untested. That leaves properties, includes, new rules, conversion words, status listeners, appenders and logger levels unchecked. Tests need a classic configurator bound to the host context, and a way to look up a named appender on a logger afterwards.

The Host helper already reaches into logback through raw JNI. It uses `JNIEnv` calls against cached classes such as `loggerClass` and `mdcClass`, plus `ClearMdc`. There is no bound type for the classic `ch.qos.logback.classic.joran.JoranConfigurator`, only the core `JoranConfiguratorBase`. So I construct the classic one by `FindClass` and `NewObject` on its no-arg constructor, then wrap it as `JoranConfiguratorBase` with `TransferLocalRef`. That gives the same object a host would build, and tests can set `Context` and call the `DoConfigure` overloads inherited from `GenericConfigurator`. `FindClass` here hands back a global ref, so the `finally` must release it with `DeleteGlobalRef`, not the local variant.

For inspection, I add a static helper that calls `getAppender(String)` on a logger handle through `loggerClass`. It returns an `IAppender` or null. The Java string is freed in a `finally`. The new configuration tests configure from each source kind and assert on the file the appender writes. That pins down filtering, additivity, levels, and substitution of included and rule-defined properties. Status listener support comes from `IStatusListener`, and the status manager gains `Add` and `Remove`.